Inserting a device depreciation record can report failure once the generated key grows past the 32-bit integer range, even though the row may already be written. The insert should return the new key correctly at any size, so callers get success and the right ID back.

Today the insert path adds parameters such as P_DepValue, P_RemainPrice and P_CreatedUser, runs the stored procedure, and parses the returned text with Convert.ToInt32 into lngDeviceDepID. When the key exceeds int range, that conversion throws. The catch block then turns the call into a false return, although the procedure has probably already committed the row. The caller sees a failure for a successful write and never gets the key. The "lng" prefix suggests the variable is meant to hold a long. I still need to check its declared type, because assigning an Int64 into an int will not compile.

The fix is to parse with Convert.ToInt64 so the full key range fits. I'll reword the comment so it only calls out non-numeric results as the remaining reason the parse can throw. Other insert methods in this class that use the same Convert.ToInt32 pattern deserve a check, but I'm only changing this one. A test should run a procedure result above int range and confirm true comes back with the exact key. It should also confirm that a non-numeric result still returns false.